Per-exchange order permission checks are reversed. An account whose permission for an exchange is "B" gets blocked on buy orders with a "No sell order permission" message, and "S" blocks sells with a "No buy order permission" message. Each restriction should block the side its message names.

Right now the check compares the entry in MdiTrading.OrdPermissionsExgs for ordInfo.SetGetExchange. When buySell is "BUY" and the value is "B", it shows "No sell order permission" and returns. When buySell is "SELL" and the value is "S", it shows "No buy order permission". The messages make the intent clear. "B" means the account may only buy, so a sell must be refused. "S" means it may only sell, so a buy must be refused. The conditions test the wrong side: users are blocked from the one side they are allowed to trade and allowed on the side they are not.

I'll fix this by swapping the "BUY" and "SELL" tests in the two conditions. The messages and permission codes stay as they are, since they already read correctly together. I'll assume the codes mean "buy only" and "sell only". Other places that read OrdPermissionsExgs probably need a look to confirm they use the same meaning. Exchanges with no entry, and values other than "B" or "S", still fall through untouched. Tests should cover four cases: "B" blocks SELL and lets BUY through, and "S" blocks BUY and lets SELL through.